Report select columns can only be headed by the underlying column's name, e.g. "Total". Users want to give a selected column its own heading, such as "Order total", have it saved with the report, and see it again when the report is reloaded. A column with no label given should still show its name. The save-and-reload test should check that the label survives a round trip.

Today a select column carries no heading of its own. The round-trip test in the design tests only asserts the reloaded columns' Name values, "Total" and "Name", so nothing pins down what heading a saved report shows. I am giving the select column a stored label of up to 100 characters. It is read in OnInit and written in its own row by insert, update and delete calls in the data layer next to the ReportColumnData row. The Label override falls back to base.Label when the stored value is null, so columns without a label still read sensibly. I keep the label on ReportSelectColumn rather than on the base ReportColumn because only select columns are shown as headings. Filter columns don't need one.

In the test I set total.Label = "Order total" before saving. After resetting the thread context and reloading, I assert the labels are "Order total" and "Name". The second value comes from the fallback, because that column never had a label set. So one assertion covers both the persisted value and the null fallback. The stored procedures and the table behind ReportSelectColumnData still need to exist in the schema, and I still need to check that.